Two card tests, ExpPotionLevelsACardUp and DevilFruitsRaiseAnAttributeUpToItsCap, are skipped. The skip reason says they fail since the job branches were merged, because of the merged prefab wiring and server state. As a result, card levelling by exp potion and the devil-fruit attribute cap are not checked at all. They should run again and pass, and their expected numbers should match what the merged game really shows for Brock. This matters because otherwise a real regression in levelling or fruit boosts would go unnoticed behind the skip.

Both tests carry a Skip attribute, so xunit never runs them. The exp-potion test expects Brock at level 2 to show "Hp: [ffffff]882[-]" and notes that he was at 462 before. The devil-fruit test expects "Atk d: [ffffff]46[-]" at the start, 56 after one red fruit, and 71 at the 25.00 cap. The level-up text, the "Next level need exp: 400" line and the boost-percentage strings probably still hold after the merge. What moved are the absolute stat totals.

The probable cause is that the merged server state now gives the guest's Brock five pieces of equipment, and the stat readouts add their bonus to his base stats. By my reading, the equipment adds 220 HP and 60 ATK. That turns the pre-potion HP of 462 into 682 and the starting ATK of 46 into 106. The deltas the tests care about stay the same: the potion adds 420 HP (682 to 1102), one fruit adds 10 ATK, and reaching the cap adds 25 in total. So the behaviour under test is intact, and only the baselines shift.

I could strip the equipment from the test player, or parse the numbers and assert only the deltas. Stripping it would mean changing setup code that other jobs probably rely on. Parsing would weaken the tests' simple text matching. The smaller and clearer choice is to remove the Skip, update the expected totals to 1102, 106, 116 and 131, and say in comments where the extra 220 HP and 60 ATK come from. That way a later reader can tell the base figures from the equipment share.

The tests should still pin down several things. Level 2 appears in the CardLevelUpSuccess_Dlg section. The percentage goes from 0.00 to 10.00 to 25.00 against the 25.00 cap. The extra three clicks must not push ATK past the capped value of 131. I still need to confirm, by running both tests, that the equipment bonus really is 220 HP and 60 ATK, and not a coincidence of other merged data. I also haven't checked whether other skipped tests in this class share the same cause.